The settings reader no longer lines up with the rule model. It refers to match-type and recipients-type values by names that the enums do not use. An older autoreply flag also maps onto the wrong recipients choices. Saved settings should load back exactly as they were written: condition and exception match modes, and whether a reply goes to the reply-to address or to the original sender.

In this reader, the match mode is set from the "type" attribute and the defaults are asymmetric. Conditions become All unless the value is exactly "any". Exceptions become Any unless it is exactly "all". The code writes these as RequirementsMatchType.Any and .All, but the tests I am writing against the model use RequirementsMatchType.ANY and ALL. I will switch to the upper-case members and keep both defaults exactly as the comments describe.

The legacy autoreply flag maps yes/no to RecipientsType.ALL_RECIPIENTS or SELF. The recipients choice the model works with is REPLY_TO_ADDRESS versus ORIGINAL_SENDER, so I will map the flag onto that pair. A later "sender" child can still overwrite the value through its "original-type" attribute, so the order inside the loop has to stay as it is.

A sibling reader in the same namespace has the same condition and exception lines, so it needs the same fix. It also uses ValueMatchType Wildcards/Exact and TimeScheduleCustomType Week/Date. Those should become WILDCARDS/EXACT and Weekly/Continuous. Other callers of the old enum names probably need a look as well.

For tests, I will build a rule with ANY conditions, ALL exceptions, REPLY_TO_ADDRESS recipients and a weekly custom time item. I will write it with SettingsWriter, read it back, and assert that each of those values round-trips.